The texture path discovery in the ACP loader plug-in probes several registry locations for installed mb Software, DBEdit, O2C Player and planTEK products. Each probe walks a chain of subkeys, but the intermediate and final RegistryKey handles are never closed. Every call therefore leaks registry handles until the garbage collector finalizes them. The lookup should release every key it opens as soon as it is done with that key. The paths it finds, the order it finds them in, and its behaviour when keys or values are missing should stay the same.

Right now each probe opens a root subkey, such as Registry.ClassesRoot with "mb_Software" or Registry.CurrentUser with "Software". It then descends by reassigning `key` or `clsKey` to the result of `OpenSubKey(name, false)` and finally calls `GetValue`. When the variable is reassigned, the parent key object is dropped without `Close`. The leaf key is also never closed after its value is read. Each probe can leave three or four open handles behind, and the same variables are reused across probes, so nothing ever gets a chance to close them. The handles only go away when the finalizer runs.

The obvious idiomatic fix is nested `using` blocks around each level. That would mean reshaping every one of the five probes into deeper nesting with new variable names, and the existing reassign-and-check-null style would largely disappear. I prefer something that keeps the current shape. I'll add two small helpers. `OpenSubKeyAndClose(parent, name)` opens the child read-only and closes the parent in a finally block. `GetValueAndClose(key, name)` reads a value and closes the key in a finally block. Each existing call then maps one-to-one onto a helper call. The null checks stay exactly where they are, because a null return from the helper means the subkey is absent, just as it does today. The variable juggling stays valid: the parent is closed inside the helper before its variable is overwritten. Using finally means the parent is closed even if `OpenSubKey` throws, for example on a security exception.

Some edge cases need checking. If an intermediate subkey is missing, the helper has already closed the parent and returns null. The null check skips the rest, and nothing is left open. That case is clean. The first key of each chain, the one opened directly from a hive root, is handed to the helper as the parent, so it gets closed too. The value read happens before the key is closed, and the returned object is a plain string or boxed value that does not depend on the key staying open. The later `ToString`, `Replace` and `Path.Combine` calls are therefore unaffected.

I also have to make sure no code after a probe still uses `key` or `clsKey` after the helper has closed it. Each probe reassigns those variables from a fresh `OpenSubKey` on a hive root before using them. The existing try/catch around the lookup, if there is one, probably still covers exceptions from the helpers, but I should confirm what the surrounding block catches. The static hive roots themselves are never passed to the helpers, so they are not closed, and that is correct.

No other files need to change. The helpers are private statics next to `AddPath`. One remaining gap: when a value is null, the key was still closed by `GetValueAndClose`, so that path is covered as well.

A test should pin down that the set and order of paths returned is unchanged across every combination of present and missing subkeys, since that is the behaviour users rely on. If registry access can be faked or run against a scratch key under CurrentUser, it is worth checking that repeated calls do not grow the process handle count. At minimum, the helpers should be checked to call `Close` on their argument both on success and when the inner call throws.